The robotics HingeJoint model class no longer fits the reworked Brick runtime. The old Brick.Core namespace has been folded into the root Brick namespace, the type load states have been renamed, and compiled model types now register through the module instead of relying on the base class. Other models such as Robot, Sensor and Simulation are being moved over. HingeJoint needs to build against the new API and register, load and create instances the same way. Otherwise the robotics package does not compile, and hinge joints cannot be used in scenes.

HingeJoint still imports Brick.Core. Its ModelType getter calls registerModel and then, if the type's LoadState is Undeclared, runs _initModel. _initModel sets the state to Declared first, then fills in the doc, the origin, the compiled hooks and the hingeConnector attribute with its default Null value. The attribute and value names are built with a bare Name.Unsafe. Create assigns ModelType.DefaultValue straight to _ModelValue. Each of these relies on the old runtime layout, which is gone.

The cause is the runtime rework. Types that lived in Brick.Core, Brick.Model and Brick.Reflection now sit directly under Brick, as the Simulation and Robot changes show. LoadState now runs from Uninitialized through Loading to Loaded, as Sensor uses it. So I drop the Brick.Core import and map Undeclared to Uninitialized and Declared to Loading. The meaning does not change: the guard still fires only on first access. The type is still marked as loading before its defaults go in, so a lookup that comes back during initialization sees a type that is in progress instead of starting initialization again. I update the two comments so they use the new state names.

Registration also changes. Robot and Sensor now declare their own registerModel. It checks a registered flag, sets it, and gets _modelType from _BrickModule.Instance.RegisterCompiledType, passing the short name twice, the compiled type, ModelPath and _initModel. I give HingeJoint the same one-line method, marked new so that it hides Joint's and the call in the ModelType getter binds to HingeJoint's own. Otherwise the joint would be registered under its parent. I could leave registration to the base class with a virtual hook, but static members cannot be virtual, and the per-class static method matches what the other generated models do. The _isRegistered flag this method depends on still needs a look: each class must have its own static flag. If the flag were shared with Joint, registering Joint would make HingeJoint's call return early and leave _modelType unset.

For names, I write Brick.Name.Unsafe in full. Now that Name lives in the root namespace, a bare Name inside a class that derives from Object could probably resolve to an inherited Name member instead of the type. Sensor and Simulation both use the qualified form, so I follow them. I change every occurrence in this file: the attribute name, the Null default, the connector ValueRef and the _hingeConnectorModel locator.

In Create, DefaultValue probably comes back as the general Value type under the new API, while _ModelValue expects an EntityValue. Simulation casts _ModelValue to EntityValue before calling LocateElement, which fits that reading. An explicit cast is right here because a HingeJoint's default is always an entity value, and a wrong type should fail loudly rather than be silently set to null. Create still goes through the ModelType getter first, so the type is loaded before its default is read.

A test should check several things. Reading HingeJoint.ModelType twice must give the same registered type and run _initModel only once. The type must end in Loaded and record Joint as its origin. The hingeConnector attribute must be found by its name, with a Null default of the HingeConnector type. Create must return a HingeJoint whose _ModelValue is the type's default, with _hingeConnectorIsDefault true. Registering Joint first and then HingeJoint should give two distinct types.